The disk-ownership code no longer builds against the updated storage-disk API types. Fields such as the disk name, serial number, owner, home and DR-home node names, disk type, checksum compatibility, data owner and root owner are apparently no longer exposed as plain strings. `DiskOwnerInfo` and the disk-ownership cmdlet's owner filter therefore fail to compile. Both should work again with the new types. `DiskOwnerInfo` must still carry the same text values. Names that are absent should stay null as before, and the owner filter should keep skipping disks with no owner name.

The `DiskOwnerInfo(StorageDiskInfo obj)` constructor copies a set of text fields from `obj`, `obj.DiskInventoryInfo` and `obj.DiskOwnershipInfo` directly into its own properties. Those fields are `DiskName`, `SerialNumber`, `OwnerNodeName`, `HomeNodeName`, `DrHomeNodeName`, `DiskType`, `ChecksumCompatibility`, `DataOwner` and `RootOwner`. The numeric ids and `Pool` are handled differently: each is cast to `long` only after a null check. `IsFailed` is cast straight to `bool`. The constructor's own comment says names are copied as they are and null names stay null. In the cmdlet, the owner filter passes `OwnerNodeName` straight into `string.IsNullOrEmpty`.

The source types for these text fields are changing in the same effort. They are probably becoming a wrapper type that converts to `string` only explicitly, so the plain assignments and the `IsNullOrEmpty` call stop compiling. I will add an explicit `(string)` cast at each of these spots. This matches how the code already treats `long` and `bool` fields, with a visible cast at the assignment. Adding a helper or changing the target property types would spread further than needed. The `DiskOwnerInfo` properties should stay strings, since users read them as text.

The main edge case is absent values. The comment promises that null names stay null, so I still need to check how the new explicit conversion handles a null or unset source. It should produce null rather than throw, or the promise breaks for unowned disks. In that case the text fields would need the same null guard the ids use. The same check applies to the cmdlet filter, which must still treat a missing owner as empty. I will leave the `IsFailed` cast and the id handling as they are, because their source types are not changing here. I also need to search the project for other places that read these properties as strings, since they will probably need the same cast.

Tests should check three things. First, a fully populated `StorageDiskInfo` produces a `DiskOwnerInfo` with identical text for every field listed above. Second, a disk with no owner, home or DR-home name gets null for those properties. Third, with the owner filter on, the cmdlet writes only disks whose `OwnerNodeName` is non-empty.